Three problems need fixing. First, when JSON is cleaned up, properties set to -99999999 are dropped. If such a property comes last in an object, the comma before it stays behind and the output is invalid JSON. Second, the reader used to infer an XML schema is never closed, so the underlying source stays open after inference. Third, the designer display settings (grid, ruler, bounds, component box, property grid) declare defaults that differ from their real initial values. As a result, some saved settings are silently lost on reload. All three should behave correctly.

`JsonDefaultDoubleRegEx` currently copies the null-property pattern. It matches a quoted name, a colon, -99999999, optional spaces and an optional trailing comma. That works for a first or middle property, but for a last property like {"a":1,"b":-99999999} it removes only the property and leaves {"a":1,}. I want the pattern to remove exactly one adjacent comma, the following one when present, otherwise the preceding one. So it gets two alternatives: the property with a required trailing comma, or an optional leading comma plus the property. Because the engine scans left to right, in a middle position the second alternative may fire first at the preceding comma. It then takes that comma and leaves the following one, which still gives valid JSON. A single property, {"b":-99999999}, becomes {}. Two such properties in a row are both removed cleanly. I am leaving `JsonNullRegEx` alone here, though it probably has the same trailing-comma flaw and is worth a look.

A test should pin down the -99999999 value in first, middle, last and only position, consecutive occurrences, and spaces after the value. In every case the result should still parse as JSON.

In the schema inference routine, `schema.InferSchema(reader)` is called and the reader is then abandoned, so whatever it wraps stays open until finalization. Wrapping the inference call in a using block disposes it as soon as `schemaSet` is filled. I still need to check that nothing later in the method reads from `reader`. The loop over `schemaSet.Schemas()` works on the inferred set, so it should not need the reader.

For the display properties, `_showGrid`, `_showRuler` and `_showBounds` start as true but are marked `DefaultValue(false)`. `_showComponentBox` and `_showPropertyGrid` start as false but are marked `DefaultValue(true)`. The XML serializer skips a value equal to its declared default. So a user who turns the grid off gets nothing written, and on reload the field initializer turns it back on. The property grid's reset and bold behaviour is wrong for the same reason. The fix is to make each `DefaultValue` match its field initializer, rather than change the initializers and alter the out-of-the-box behaviour. A round-trip test should serialize each flag set opposite to its default and confirm it survives deserialization.